In the coupon-issuing validation, the local variable that holds the parsed coupon count is spelled `iissueNum`, with a doubled "i". The name reads like a typo and makes the validation harder to scan next to the `IssueNum` property. Rename it to a clean name without changing any behaviour: the range checks, the per-rep receiveCount check and the messages shown all stay exactly as they are.

The validation branch runs when `IssueNum` is non-empty. It parses `IssueNum` with `int.TryParse` into a local, `iissueNum`, and then checks that local. Above 100 it shows the "at most 100" message. At zero or below it shows the "greater than 0" message. It is also compared against `receiveCount` on every selected entry in `srlist` and `dstlist`. The doubled "i" has no meaning I can tell. It may be a leftover prefix or just a typo, and it makes the local look like a misspelling of the property. I'll rename it to `issueNum`. It differs from the property `IssueNum` only by case, which C# allows and which reads naturally as "the parsed form of IssueNum".

This is a pure rename, so every use has to change together: the declaration, the `out` argument, both range comparisons, and both lambdas inside the `Any` calls. Missing one would break compilation rather than change behaviour silently. I'm not using `out var` or restructuring anything, to keep the change minimal. No test needs new assertions. The existing cases in the comments should still hold: 100 passes, 0 and 101 are refused, and 30 against a receiveCount of 20 is refused.